Clicking to edit the selected room in the dimmer form crashes when the rooms combo box has no selection, because the selected item is cast and read unconditionally. With nothing selected, the action should quietly do nothing instead of throwing, like the other room-editing forms.

In this handler I store cmbRooms.SelectedIndex and then cast cmbRooms.SelectedItem to CmbObject and read its Index, skipping entry 0, before opening FormRoom and refilling with FillcmbRooms. If the combo is empty or nothing is selected, SelectedItem is null and reading Index throws a NullReferenceException. The same pattern sits in the other room-editing forms, and I'm guarding those the same way so the behaviour stays consistent.

The smallest fix is a null check inside the existing condition, short-circuiting before the cast. That leaves the index-0 rule as it is and skips the dialog and refill when there's no selection. I use a plain null check rather than an "as" cast with a fallback, because here there's no value to keep, only an action to skip. The code after the block puts back the earlier position, which might be -1. It probably needs a quick look to confirm that setting it back is harmless. A test should click the edit action with no selection and expect no exception and no dialog. It should also check that entry 0 still doesn't open.